Two protocol behaviours are wrong. If data arrives after the caller cancels a command, no abort is sent back to the device. The listener also drops the payload of the very first incoming request. The test double also needs a way to push unsolicited data, so tests can cover both cases.

The test device double can only reply to a block it was just given, and it does so after a delay. That is not enough to model a device that sends something on its own at a chosen moment. In one case the device answers right after the caller cancels. In the other it pushes a first request to a listener. I want a method that raises ChannelDataReceivedEventHandler straight away. It should reuse the same writeBlock conversion, so the data follows the same path as a normal reply. Delivery has to be synchronous so the test controls the ordering exactly: the cancellation happens inside the write callback, and the reply lands before the callback returns.

The tests it makes possible should pin down two things. First, after cancellation the second block written is CommunicationAborted, the operation throws an OperationCanceledException, and the command ends up Canceled. Second, the listener hands the first request's payload to its subscribers.

Each test exposes a fix elsewhere. Transmit must let an abort package through even when the token is cancelled, and retransmissions of that package must keep the same treatment. The listener's payload accumulator must exist from construction, because right now its first append does nothing.